Scene names like "Game" and "Preload" are typed out as raw strings wherever a scene is loaded or checked. A rename or typo only fails at runtime. Scene references should come from one shared definition so they stay consistent and are checked at compile time.

In this file, Awake loads the "Preload" scene by its literal name. After the connection check passes, or when the check is skipped, the code loads "Game". LoadGameScene also loads "Game" before it calls onGameSceneLoaded and the optional callback. Other places compare SceneManager.GetActiveScene().name against "Game" or call SceneManager.LoadScene("Game"). If those literals drift apart, nothing catches it until that path runs. I'm pointing every one of them at named constants on ScenesLoader. I'm using constants rather than something like build indices because the Update guards compare scene names, so the values have to stay the same strings.

This is a rename only. Callbacks, the UI state changes and the connection check all stay as they are. The constants must be string constants that exactly match the scene names in build settings. A test should check that ScenesLoader.Game and ScenesLoader.Preload resolve to scenes that exist in build settings. The same reasoning covers the PlayerData key constants used for the cloud save fields.